The double-money stock step in the server jobs test leaves shared server state altered. It resets StockTimeEnd to zero instead of the value it held before, which can distort later steps or tests that rely on that setting. Its dialog name check is also looser than the map view check beside it. Both should be tightened.

In this test, after setting BonusStockTimeEnd, the double-money part overwrites mGame.Server.StockTimeEnd with end. It triggers ReadInfoAsync(true) and checks that a StockInfoViewDialog appears with the DoubleMoney type. It then closes the dialog and writes 0 back to StockTimeEnd before waiting for the active type to return to Bonus. Writing 0 assumes the field was zero beforehand. If the fixture or an earlier step had set it, later code sees a changed server. I will save the current StockTimeEnd in a local before overwriting it and restore that value afterwards, rather than hardcoding any constant. The final RunUntil still expects the Bonus type, so the saved value probably needs to leave no double-money offer active. That deserves a look if the fixture ever changes it.

The name check on the dialog uses StartsWith("StockInfoViewDialogHD"), which would also accept a longer prefab name that merely begins the same way. The StockMapView check already includes the opening parenthesis of the instance suffix. I will add "(" to the dialog check too, so both pin down the exact HD prefab.